Members (users who are neither owner nor admin) are currently scoped to their own accounts in several places: the site list and single-site lookup, the usage account tree, transaction document download requests, and fetching the file of a download request that belongs to no account. This scoping is to be withdrawn. Members should again get the full site list, open any site by code or id, see the whole billing-system tree, request transaction documents by number, and fetch account-less download files the same way owners and admins do. Account-bound download files keep their existing account check.

Right now SiteService derives from AccountCustomerBaseService so it can reach the member helpers. Its string indexer calls IsUserAbleToViewAccount on the account whose SiteCode matches before it builds a SiteInstanceService, and the int indexer forwards to it. ListAsync asks GetListAccountAssignToUserAsync for the member's account numbers, maps them to lower-cased site codes, and intersects those with labelKeysQuery. If nothing is left, it returns an empty page. TransactionInstanceService uses the same base class for a pre-check in DownloadAsync. That check resolves invoice, statement and payment numbers to account paths and validates each one. The account query service wraps both hierarchy calls in VisibleAsync, which drops top-level items that are not in _accountQuery. The file-download service loads the request's UserId and refuses an account-less request to anyone other than its requester, unless the caller is an owner or admin.

I want all of this member scoping gone, so I am removing it at each entry point. Changing only the site service would leave the four paths behaving inconsistently. Once the checks are gone, SiteService and TransactionInstanceService no longer need AccountCustomerBaseService. Both go back to plain classes whose constructor no longer calls a base constructor, and the Base using can go. The int indexer can build SiteInstanceService straight from id.ToString(). HierarchyAllAsync can return the org service task directly, and HierarchyAsync just awaits it. In the file-download service, the projection no longer needs UserId. The Path-based IsUserAbleToViewAccount check stays, because account-bound files keep that guard. The comment there should now say that an account-less request has no account to check.

Edge cases: ListAsync still builds labelKeysQuery from any filter it already handles, and that query now goes to the org site service unchanged. An empty labelKeysQuery is no longer replaced by a member's codes. DownloadAsync continues directly into its existing _accountNumber handling.

Tests: AMemberListsAndOpensOnlyTheSitesOfItsOwnAccounts and UsageTreeShowsAMemberOnlyItsOwnAccounts assert the scoping, so they go. The finance download test becomes AMemberDownloadsTheInvoicesItSeesFromTheInvoicesScreen. It seeds one set of data and checks only that the member's own invoice downloads with OK. The label test that follows, AMemberWithoutTheLabelResourceListsItsOwnLabelsAsTheAccountsPageAsks, stays as it is.